The camera timeline events are hard to read and maintain. The shake event's base class, its owner type, and the "is this event active at time t" check go by opaque identifiers such as T_7EEB648C, T_35BF8C49 and _1A93291DB. Anyone touching the shake code has to guess what these mean. The same base class, owner type and check recur across the other camera events and the camera timeline object. These names should read as what they are: a timeline event base, the camera timeline object, and an active-at-time query. Behaviour must stay exactly the same.

The lerping camera shake event T_572354F6 derives from _169E4A3E.T_7EEB648C. Its magnitude and timesPerSecond setters check whether the owner is a T_35BF8C49 and, if so, call UpdateShake with the timeline's current time and true. UpdateTime zeroes currentShake whenever _1A93291DB(currentTime) is false, and the private shakeOwner property casts the owner to T_35BF8C49. None of these names say what they do. From their use, T_7EEB648C is the timeline event base and T_35BF8C49 is the camera timeline object. _1A93291DB answers whether the event is active at a given time, because the reset comment says "outside the event".

I am going with a straight rename, not wrappers or aliases. A wrapper would leave two names for the same thing, and an alias wouldn't touch call sites. Since these are shared types and members, the rename has to land everywhere at once. That covers the noise shake event T_6EDAA2CA, the bezier path event T_BF260004, ParticleEffectEvent, and the camera timeline object's own transition lookup and handler registration (_14E35554A becomes RegisterEventHandler there). Any remaining references elsewhere in the project also need a sweep, or the build breaks. One stale comment in the path event still mentions T_35BF8C49; it could be updated too.

Nothing about the logic should move. The setters still call UpdateShake with true, and the inactive branch still resets to Vector3.zero. A good test sets magnitude on an event owned by the camera object and checks that the shake refreshes. It should also confirm that currentShake is zero when the time falls outside the event, both before and after the rename.